Disconnecting a WiFi adapter can hang. When the background connection listener is running, a disconnect request stalls instead of returning, so the adapter is stuck until the service restarts. Disconnect should always finish promptly and leave the adapter free for a new connection, including when it is requested right after connecting. Separately, scan results for networks using WEP, WPA-PSK or mixed WPA/WPA2-PSK are not mapped to Wpa2 the way the WPA2 and WPA3 modes are. They should be, so those networks are reported with a usable security type.

Today OnDisconnect acquires the adapter interop from interopList and only then cancels tokenSource and waits on disconnectListenerCompleted. The listener takes that same adapter mutex for each poll. If it is waiting for the mutex, or is about to take it, it cannot reach the point where it sees the cancellation and signals completion. The disconnect thread holds the mutex and waits on the listener, while the listener waits on the mutex, so the two deadlock. There is a second way to hang. The listener task is started with tokenSource.Token. If cancellation happens before the task is scheduled, Task.Run never runs the delegate, disconnectListenerCompleted.Set() never fires, and WaitOne blocks forever.

The fix is to do the cancel and wait before entering the using block. The listener can then finish its current poll, notice cancellation, signal, and release the mutex, and only after that does WifiDisconnect run under the mutex. I read tokenSource once into a local so a concurrent reset of the field cannot swap it between the null check and Cancel. I also stop passing the token to Task.Run, so the body always runs and always reaches Set(). The event is an AutoResetEvent, so an unconsumed Set just releases the next wait. Passing the token there only risks losing that signal.

For the encryption switch, I map WIFI_AUTH_WEP, WIFI_AUTH_WPA_PSK and WIFI_AUTH_WPA_WPA2_PSK to SecurityType.Wpa2. This matches how the WPA2 and WPA3 variants are already collapsed. Whatever the switch's remaining arms do with unlisted modes still needs a look.

Tests should pin down three cases: disconnect returns while the listener is mid-poll, disconnect right after connect returns, and scans report those three modes as Wpa2.